When payables invoices are drafted from open work-in-process lines, a vendor with several lines can get more than one draft invoice. This happens both when grouping by vendor and when grouping by vendor and document. Each vendor, or each vendor and document pair, should yield exactly one invoice. Otherwise users have to find and delete the duplicate payables drafts by hand.

Today the code builds `mMyList` by walking `myVendors.Distinct`. It adds a `Tuple.Create` of the trimmed `VENDORID` and either `DOCNUMBR` or `String.Empty` whenever `getPayablesPostingStatus` is false. The `Distinct` does not guarantee unique tuples. In the document branch the projection carries `PSTGSTUS`, and in the vendor-only branch it is `VENDORID` plus `PSTGSTUS`. Two rows that differ only in status, or only in trailing padding before `Trim`, therefore both reach the list. VB anonymous types without `Key` fields also probably compare by reference, so `Distinct` may not collapse identical rows at all. A vendor with two open lines on the same document then gets two entries, and probably two invoices.

I'll check membership of the trimmed tuple before adding. `Tuple` equality is structural, so `Contains` catches these repeats, and first-appearance order is kept. Rewriting the query with `Key` fields would still miss status and padding differences. A test should seed one vendor with two unposted lines on one document, plus a line flagged as already sent to payables. It should then assert one invoice per vendor in vendor mode and one per vendor-document pair in document mode.